The in-game HUD has problems in the test build. The panel holding the "Grenades" counter and the "PlayerCaught" indicator may not be reliably visible. When two enemies hold the player and one dies, the caught mark should stay up while the other still holds them. Players need accurate feedback on whether they are caught, so this has to be fixed and covered by tests.

In the combat tests, the revive scenario only checks that a `UIIngame` screen exists after `Host.Frame()`. That misses whether its panel content is actually present. In the test content builder, the "IngamePanel" is created with an extra `false` argument to `Go`, probably meaning inactive. If so, the `UIIngamePanel` with the `PlayerCaught` button and the `GranateQuantity` "Grenades" text would sit under an inactive object. I'll build the panel active and strengthen the revive assertion to look up the "Grenades" text on the ingame screen. Asserting only the screen's existence would stay blind to this.

For the caught indicator, the edge case is several enemies holding the player at once. The likely fault is that the mark is cleared when any single holder is released or dies. It should be cleared only when no enemy still holds the player. That logic probably lives in the enemy or panel code and needs a look. The new test waits for two enemies, moves both onto the player, and confirms "PlayerCaught" appears. It then kills one with `ReciveDamage` for its full hp, runs half a second, and asserts the indicator is still there and `Host.Errors` is empty.